In RelativeBarChart, axis lines in the collection are not handled the way bars are. An axis line added to the collection never becomes a logical child and never has its RenderTransformed event hooked up. A removed axis line stays in the internal lookup and stays attached. Axis lines should be attached when added and fully released when removed, just as bars are.

The collection-changed handler for axis lines switches on the action. For Remove, it looks up the visual and takes it off LayoutRoot. The current comment says axis line entries are not removed from the dictionary on removal, so _axisLines keeps stale Ids. Nothing in the lines I'm changing calls AddLogicalChild or subscribes AxisLine_RenderTransformed for new axis lines. Removed lines are never detached, so the chart probably keeps them alive through the event handler and the lookup.

I'll follow the bar pattern rather than patch each case. After the switch, for every action except Move, I attach each item in NewItems (AddLogicalChild and subscribe RenderTransformed). For each item in OldItems I remove its _axisLines entry, call RemoveLogicalChild and unsubscribe. This has to run after the switch, because the Remove case still looks the visual up through the dictionary. Move is excluded because its items appear in both lists and stay in the collection. Reset usually carries no OldItems, so I still need to check whether ResetAxisLines detaches the previous lines. Replace goes through the same block, which covers its new and old items. Tests should check that after a removal the line is no longer a logical child, the dictionary no longer has its Id, and transforming it no longer reaches the chart. They should also check that a Move keeps the line attached.